Mapping between the public enums (ColumnCompareTarget, FormatMode, GroupMode, GroupTotals, NewRowPosition) and their internal counterparts goes through several separate mapper classes. The goal is a single, consistent conversion path, so property getters and setters across the GridEX types convert enums the same way.

Right now the column's CompareTarget and FormatMode properties call PublicEnumMapper.Map in both directions to move between the public enum and BaseCompareTarget or BaseFormatMode. Elsewhere, the grid-level GroupMode, GroupTotals and NewRowPosition properties use EnumMapper.Convert for the same job. Two helpers with overloaded names do one thing. Because the direction is only implied by the argument type, it is unclear at the call site whether a value is going in or out. I am routing all of these through JNSV, with ConvertOut in getters and ConvertIn in setters, so the direction is explicit.

I am not changing the rest of each setter. The check against ColumnCompareTarget.Value or FormatMode.UseDefault after assignment stays as it is, as do the ViewState writes in the grid class. Other callers of the old mappers probably need the same switch, and that still needs a look. A round-trip test should pin down that setting and then getting each enum value returns the same value, for every member.